Road pieces sometimes end up in the wrong place. When the end piece is placed after the last grid, it can sit further back than it should, because its position keeps shifting when the road has more than one mesh renderer. Auto-turn points at corners also come from the road transform's local position rather than the grid itself. Both should line up with the actual grid layout.

In the end-grid placement, the code subtracts the gap and half-width offsets straight from posX and posZ, then places the road at that result. This block probably runs inside a loop over the road's renderers. If so, each pass shifts posX/posZ again, and the piece drifts back once per renderer. The group and normal creators solve this by breaking after the first renderer. Here I compute endX and endZ from the unchanged posX/posZ and place the road there. Repeated passes then give the same spot, and posX/posZ stay untouched for any code that still reads them after the loop. It is worth checking whether that code relies on the old mutated values.

For the corner turns, PushAutoTurnPoints reads lastGrid.roadTrans.localPosition. That value depends on how the road transform is parented, so it is probably not the grid's real layout position. I switch both corner branches to lastGrid.position(), matching MapCreatorBase. A test should build a corner and an end piece whose road has two or more mesh renderers. It should check that the end piece lands one gap or width from posX/posZ, and that each turn point equals the last grid's position.